The schema-version-2 converters fail to build. Their registration attribute is still written with a namespace where the metadata attribute no longer lives. Some type names have also become ambiguous between the V1 and V2 schemas. Each converter needs to register against the correct attribute and resolve to its version-2 schema types, so that the persistence layer compiles and export-setting converters are found again.

The schematic print converter is tagged with Renrano.Data.DesignPersistence.Converter.QMessagePackConverterMetadata(SchemaType.MPackExportSettingSchPrint, 2). The attribute is now declared under Renrano.Data, so that qualified name no longer resolves. The sibling V2 converters (netlist, NC drill, STEP, batch export, export layers, keyword mapping) have the same reference. I'll point each of them at Renrano.Data.QMessagePackConverterMetadata and keep the schema type and version 2 unchanged, because the comment says the stored Version must stay 2.

The file imports both Schema.V1 and Schema.V2, which makes the simple name MessagePackSerializeSchemaSchPrinterSettingData ambiguous. The class's own signature already qualifies Schema.V2 explicitly. For the body, a using alias that binds the name to the V2 type is the smallest fix. Dropping the V1 import might break other V1 references here, so I'd leave it. The batch converters get the same kind of alias.

A test should check that converter lookup by SchemaType and version 2 still finds this class, and that a round trip writes Version 2.